In the workflows administration modal, the Delete entry in a workflow row's dropdown does nothing. OnDelete is an empty method, so clicking Delete leaves the workflow stored and leaves the grid unchanged. Administrators have no way to remove a workflow they no longer need. Delete should remove only the workflow that was chosen. After that, the user should see a success notification and a grid that no longer lists the deleted workflow. The modal should not navigate anywhere. The other workflows must stay exactly as they were.

Right now `OnDelete(WorkflowModel model)` in the workflows modal has an empty body. The dropdown item is wired to it, but nothing reaches the server. To fix it, the modal has to post a delete command that carries `model.Id`. After that it shows a success notification with a localized message that falls back to "Workflow deleted" and calls `queryGrid.Refresh()` so the row goes away. The server side also needs a new command type with a `WorkflowId` property and a service that handles it. That service still needs a look to make sure it deletes only the matching record. I post the command instead of removing the row on the client, because the modal already goes through `Client` for saves, and the grid should reflect what is actually stored.

The tests should pin down the real behaviour. The case I care about is seeding "Alpha" and "Beta", opening the first row's dropdown, and clicking the item at index 1, which should be Delete. Then the rendered rows should show only "Beta" and the store should hold exactly one workflow, named "Beta". Nothing should have been navigated to. That last point matters because saving from this modal navigates to "/Settings/Workflows", and deleting should not do that. Because the grid refreshes asynchronously, I wait for the row assertion to pass.

To support these checks, the `Stored()` helper in the tests should return the full `WorkflowModel[]` and not just the names. Without the name ordering it is simpler, and it lets tests check both `Id` and `Name`. The rename test then asserts `Single().Name`. The new-workflow test stops making its own inline query and uses `Stored()` to check that the id parses as a Guid. The empty-name test still asserts that nothing is stored.